Two kinds of bad key grouping get through today. A saved layout can name a group partner at a position where the keyboard has no key. Loading it marks the key as grouped with nothing. A diagonal merge can also be started when a key beside or below the first key already belongs to another group. That merge resizes the first key and takes over keys that are already grouped, which breaks the existing group. Both cases should leave the keys untouched, and the tests should prove it.

The layout reader splits groupedWith into column, row and position. It looks up GroupedWithItem at that column and row, which gives null when no key is there. It still sets GroupedWith to the parsed position, so the key claims a neighbour that does not exist. The code after it that grows the neighbour for Left and Above probably runs into that null. In KeyGrouper's diagonal branch, a.Width, a.Height and the selection flags change before the two side keys are looked up. Those keys are then pointed at a without checking whether they are already grouped.

The reader should treat a missing partner as no group, setting None the same way an entry for a missing key is ignored. I prefer that to throwing, because one stale entry should not fail the whole file. In the grouper, I move the check ahead of any resizing. It returns when tl or bl is not a free key, so a rejected merge leaves nothing half applied. Because the check uses the null-conditional, a missing tl or bl also stops the merge.

For the round-trip test, I save the layout, add a key entry at row 3, column 1 that is grouped with 5:3, load it, and assert KeyAt(1, 3).GroupedWith is None. For the grouper test, At(2, 2) is already grouped Above with At(2, 1). I try a diagonal merge from At(1, 2) to At(2, 3), whose block holds At(2, 2). Then I assert that At(2, 2) still points to At(2, 1), that At(1, 2) keeps width 1, and that neither end of the merge is grouped.